Cancelling the enhanced settings dialog does not throw away edits. If I tick the timestamp and date/time boxes and then press Cancel, the tick-to-date option ends up switched on anyway. Cancel should leave the form's settings exactly as they were before the dialog opened.

ChangeSettings currently hands mSettings itself to EnhSettingsDialog. The dialog edits that object directly, so every checkbox change lands in the live settings whether or not ShowDialog returns OK. Only the OK branch is meant to apply anything. I want the dialog to work on a copy instead: new Settings(mSettings), with PwTokens also cloned into a fresh List<Settings.PwToken>. The copy constructor probably shares the list reference, so without that extra step token edits would still leak through on Cancel. Copying at the call site keeps the dialog unchanged. On OK, the existing code already disposes the old settings and swaps in the dialog's, so that path keeps working with a copy.

For the test, I open Diagdata and drive the dialog through the ChangeSettings helper. I check _checkBoxTimeStamp and _checkBoxDateTime, click _buttonCancel, and then assert that mSettings.TickToDateEnabled is still false.